The nested enum that classifies connectors (pneumatic, hydraulic, electric, the various label kinds, contact connections, NA and so on) has an unreadable name, `_c2f4_`. Every signature, field and comparison that uses it is hard to read and hard to search. Examples are the connector's `conType`, the connector constructor, and the component method that reports the first connector's type. The enum should have a descriptive name that says what it is, and that name should be used across the codebase. Connector classification and behaviour must not change.

The enum is declared on FTObject and is referenced both as `FTObject._c2f4_` and, through inheritance, as `FTComponent._c2f4_`. In this file it appears in the return type of GetFirstConnectorType and its NA fallback. It also appears in the lookup that finds a connector with no `_f3a98_`, not visible, and of the ElectricLabel type. The contact-connection loops use it too: they check for invisible ContactConnection connectors, create two new ContactConnection connectors on a layer, and later call `_f3ac4_` on the invisible ones that are connected. The name tells a reader nothing about these checks. The members are already readable (Pneumatic, Hydraulic, ElectricLabel, ContactConnection, Mechanical, NA), which makes it clear the type describes a connector's symbol kind.

I'll rename the enum itself to SymbolType and update every reference. I won't add an alias or a wrapper type, because that would leave two names for one concept. The members and their values stay as they are, so any stored numeric values and all comparisons behave the same. Only the type's name moves. A `FTComponent.`-qualified reference should still resolve through FTComponent, as `_c2f4_` does today, so I'll keep each call site's qualifier and change only the type name.

The rename has to be complete to compile. The connector class's `conType` field, its constructor, and its IsFluid, IsElectric, IsContactConnection and label properties all need it. So do the default-fitting setup and port filtering code, and the FluidTools callers that build ElectricLabel and NA connectors or skip Mechanical ones. Other files probably reference it as well. The compiler will find them, and I should also search for the old name as text, in case reflection or serialization uses the type name by string. That still needs a look. A build plus the existing connector and contact-connection tests should be enough to confirm nothing changed. Behaviour is identical, so no new behavioural test is needed.